Clicking Load a second time in the DTA tool, and likewise in the Rails and Exporter tools, appends the same table names again, so the table list ends up with duplicates. Reloading should leave exactly one entry per source table. The tests should show this.

The DTA form's load handler reads the user tables through GetOleDbSchemaTable and adds each name to lstTables. It never empties the list first, so a second click on btnLoad duplicates every entry. frmRails and frmExporter have the same loop. The frmRails loop even carries a comment admitting that the list is never cleared. The fix is to clear lstTables.Items at the start of each load. That is better than skipping names already in the list, because it also drops tables that have vanished from the source since the last load.

In the DTA test, after LoadAndAddAll, I still check that two items are checked. Then I click btnLoad again and assert that lstTables holds exactly Customers and Orders. Any duplicate would break that equality. Clearing the list also drops check state, which is why the checked-count check comes before the reload. lstDestinations should stay untouched by a reload, and I assert that it still holds both tables.